Test fixtures across the suite each work out the next fid themselves, with their own "max(fid)+1" query. Some forms coalesce the null and some do not. Several test classes also carry their own near-identical helpers for inserting a t_fzzl auxiliary-data record. None of this goes through the program's own id allocation. Tests can therefore hand out ids the program would not, and they drift apart from each other. The wanted outcome is that test data gets ids exactly as the application allocates them, and that auxiliary records are created one consistent way throughout the suite.

Today the helpers in this test file take the next id with "select coalesce(max(fid),0)+1" against t_iostock in StockDoc and against t_iocw in MoneyDoc. The file also has an internal Fzzl(name, group, str1) that does the same against t_fzzl and inserts a row with fdetails 1. Other test classes repeat the pattern. MoneyTests has a Fzzl that looks the group fid up by group name. MasterDataTests has an Aux(group, name, code, parent). Another class uses plain "max(fid)+1" for t_fzzl and t_user, and that returns null on an empty table. The shared Data helper already has a private NextId, but it runs the same raw query.

The problem is that the program allocates ids through md.all.bill.getMaxID, and the tests bypass it. Any numbering rule the program applies is invisible to them. A test such as BillNumbersFollowEachOtherAndIdsTakeTheNextFree is really asserting that the program's next id matches the one the test predicted. So the test should predict it the same way the program does, not with an independent query.

I'll make Data.NextId public and route it through md.all.bill.getMaxID(1, table). Every test then calls it instead of inlining SQL. For t_fzzl I'll add one public Data.Fzzl(group, name, str1 = "", parent = 0) that writes fstr1 and fint1. That covers all three local variants. The group comes first so the MasterDataTests call shape maps over directly. The name-based lookup in MoneyTests goes away: account data is fsjz 109 and income/expense items are 1109, as this file's comment already says, so passing the group fid is enough. This file's str1 default was null, and the shared helper uses "". For the callers here that only matters for the account record, and fstr1 probably carries no meaning there, but it is worth a glance.

Edge cases: an empty table must yield a sensible first id. That now depends on getMaxID, and it is probably handled there. I'll also check what the first argument, 1, means to getMaxID. Callers that pass a parent, such as the size and colour records, now set fint1 through the shared helper, which matches the old Aux. Callers that don't pass one get 0, where the old local helpers in this file and MoneyTests left fint1 unset.

In this file I delete the local Fzzl, switch StockDoc and MoneyDoc to Data.NextId, and reorder the arguments in the purchase-payment test. The same sweep covers MoneyTests, MasterDataTests (t_iprint, t_iostock) and the rights and bill-number tests. Existing tests then pin the behaviour. The payment test still has to save and settle the payable with the new accounts. The bill-number test should confirm that the id the program assigns equals Data.NextId taken beforehand, now that both come from the same allocator.